The ISAPI paged-search models (access-control events, user info, face library) each repeat the same paging fields: search ID, result position, max results, status string and match counts. This duplication risks drift and inconsistent serialization. Paging fields should be defined once and shared.

Today AcsEventCond and AcsEventResult between them declare searchID, searchResultPosition, maxResults, responseStatusStrg, numOfMatches and totalMatches themselves, with identical JsonProperty names. UserInfoSearchCond and UserInfoSearch do the same. The face-search Img and ImgResponse repeat them too, but without searchID. I want two abstract bases, SearchCondition and SearchResult, in a new models file. Each class keeps only its specific fields, such as Major or InfoList. I prefer inheritance over a nested paging object because the JSON has to stay flat, and the property names must not change.

One behavioural point: the bases mark searchID with NullValueHandling.Ignore. A null SearchID is then left out of the JSON rather than sent as null. That matters for Img, which now gains a SearchID, because face-search requests should not start carrying "searchID": null. Tests should serialize each condition with and without SearchID and check the flat field names. They should also deserialize sample event, user and face responses to confirm the counts and status still bind.